The rich-text markup parser mishandles escapes. "[[" and "]]" should each produce one literal bracket, but the second bracket is read again, so text is duplicated or tags break. Closing a tag with an empty name also drops the text collected so far.

In the parsing loop, the "[[" escape appends one '[' to element.Text but leaves nextIndex on the first bracket. The second '[' is then handled on its own. If it is the last character, it matches the escape case again and gives a second '['. Otherwise it probably starts a tag. The "]]" branch does the same: the second ']' falls through and probably closes an open tag by mistake. The fix is to step nextIndex over the second bracket. A lone '[' at the very end still counts as an escape, and there is no partner to skip, so I advance only when nextIndex < text.Length - 1.

The closing branch sets element to null whenever a tag is popped. It yields only if the text is non-empty and the tag name is non-empty. When the closed tag has an empty name, the text collected so far is neither yielded nor kept; it is dropped. I will yield and reset only when the name is non-empty, and keep the element otherwise. Tests should cover "a[[b", a trailing '[', "a]]b" inside a tag, and text around an empty-named tag.